Two local variables in FamilyMapWindow have misleading names. The geolocation access-request result is called `pos`, as if it were a position. The refresh call's return value is called `requestIds`, though it holds member UINs. Rename them so the code reads correctly, with no change in behaviour.

In the geolocation handler, the result of `Geolocator.RequestAccessAsync()` is stored in `pos` and then compared against `GeolocationAccessStatus.Allowed`. It is an access status, not a position, and `pos` invites confusion with real coordinates later in the same method. I'm renaming it to `access`. In the refresh routine, `_api.RequestAllLocationRefreshAsync()` returns values that are mapped with `u => u.ToString()` into the `pending` set. Those values are user UINs, not request identifiers. Calling them `requestIds` suggests a correlation token, which misleads anyone matching incoming snapshots against `pending`. `requestedUins` says what they are.

This is purely a local rename. Types, the comparison, the status message and the fallback focus command all stay the same, so nothing outside these methods needs updating. No new test is needed beyond confirming the project still builds and existing behaviour is unchanged.